The cancellation config file name per project carries an underscore between "CancelacionConfig" and the project code (for example CancelacionConfig_7.xml). The expected name has no separator, CancelacionConfig7.xml, so the per-project config is read and written under the expected name.

Right now the method builds a default ProjectsConfig entry that maps oCompaniaInfo.Rfc to [GLOBAL].CONFIG.ProjectCode. It then calls LoadOrSaveFromFile with the interpolated name $"CancelacionConfig_{...}.xml". The comment above it documents the same underscore form. The name is the only thing wrong. I only need to drop the underscore from the interpolated string and fix the comment's example so it reads CancelacionConfig7.xml. Building the name some other way, such as a shared helper, would be more change than this needs.

There is an edge case. An existing deployment may already hold a CancelacionConfig_N.xml file. After this change LoadOrSaveFromFile will not find it, so it will probably write a fresh default under the new name. That file should be renamed or migrated by hand. I should also search the project for other places that build or mention the old name, such as docs, installers or other readers. A test should check that ProjectCode 7 resolves to CancelacionConfig7.xml.